The limited-offer screen opens from the lobby, but none of its handlers respond: the buy button, pressing and releasing a gift item, and the close button do nothing. These controls need to work so players can view, buy and dismiss the offer.

In GUILimitRecharge, the four handlers OnClick_LimitRecharge, OnPress_LimitItem, OnRelease_LimitItem and OnClickClose are private methods that take a MonoToScriptBase. Nothing marks them for the MonoToScript dispatcher, so calls by name such as "GUILimitRecharge.OnClickClose" probably resolve to nothing. Other screens that are reached by name, like "GUIFirstRecharge.OnClick_GetAward" and "GUIGameMain.OnClickLimitRecharge", are probably registered through MonoToScriptFunAttribute. I'll give each handler that attribute, with the name "GUILimitRecharge.<method>". I'll keep the bodies and the private access as they are. I'd rather not add a hand-written lookup table, because the attribute appears to be how every other screen is wired. Each string has to match the class and method name exactly, or the lookup fails.

A test should open the offer from the lobby and check the server's prices, the discount sprite and the countdown. It should then click the buy button and confirm it. Since top-up is closed, it should expect the "Top-up is not open." tip and no CS_GENERATE_ORDER. Finally, clicking Close should shut the screen.